The BSP CMake importer depends on a CMake file loader whose type and members have unclear one-letter names: a global type `k`, an "open file" method `c`, and a formatting property `a`. Every call site reads as `new global::k()` and `serializer.c(path)`, so it is hard to see that this object parses standalone CMake files, caches them, and formats statements it writes back. I want this loader and its members to have descriptive names that say what they do, so the import, update and write paths are readable and safe to maintain. Behaviour must stay exactly the same.

Right now every entry point in this importer creates the same helper through `new global::k()`. `BuildBspProfile`, `ReadTestFrameworkReference`, `UpdateBspVersion` and `ReadImportedProjects` all do it, and `WriteBspTargetFile` uses the initializer form `{ a = formatting }`. Files are then parsed into a `ParseContext2` by calling `serializer.c(path)`. The object is also passed around as a parameter typed `global::k`, in both `TryLoadStatement` and `CreateTargetProperties`. From these uses it is clear what the type is for. It opens CMake files outside any loaded project, hands back their parsed statements, and holds the `CMakeNode.FormatOptions` used when statements are written. Its names say none of that, and the `global::` qualifier is only there because a bare `k` is too ambiguous to resolve safely.

The fix is a pure rename. I will give the type, the open method and the formatting property names that describe their jobs, and then update every use in this file. I am choosing a rename over a wrapper or adapter class here. A wrapper would leave the unclear type in place and add a layer that every caller still has to look through. The loader is small and its role is settled, so naming it properly at its declaration is the direct fix. The declaration lives in another file, so that file changes too, along with any other callers of the type that the compiler reports.

One place needs care. In `WriteBspTargetFile` the open method is not called; it is passed as a method group into `WriteBspProperties`. That parameter is probably a `Func<string, ParseContext2>` or a similar delegate. The renamed method must keep exactly the same signature and must not gain an overload, or the method group could become ambiguous or bind differently. The object initializer in that method also depends on the formatting member staying a settable property or field with the same type.

Dropping `global::` is only correct if the new type name resolves the same way from this namespace. I need to check that nothing in the usings or the enclosing namespaces declares a type with the same name. If something does, I will keep a qualifier. I will also make sure no reflection, serialization or string lookup depends on the old member names. For a helper like this that is unlikely, but it still needs a look.

Other unclear names remain in this file: `ya3`, `m.c`, and `s.f` used as the command name in `ReadImportedProjects`. I am leaving them alone on purpose so this change stays limited to the loader. Mixing in more renames would make it harder to confirm that nothing but names moved. They can be handled in a separate pass.

Since behaviour should not change, the tests should lock in the existing results rather than any new logic. First, reading a BSP profile from a known CMake file should produce the same MCU definition and references as before. Second, `ReadImportedProjects` should return the same entries, still matching the command name without regard to case. Third, writing a BSP target file through `WriteBspTargetFile` should produce output with the configured layout: first-line argument count 1, one argument per line, tab indentation. That shows the formatting option still reaches the loader after the rename. A clean build also confirms that every caller across the project was updated.